The deserialization helpers in the Serializers namespace assign each result to a temporary local only to return it on the next line. This adds noise without purpose. The methods should return the deserialized value directly, and their behaviour and exception handling should stay exactly as they are.

Today the binary file reader casts formatter.Deserialize(stream) to T and stores it in a local named obj before returning it. The XML file reader does the same with xs.Deserialize(reader), and the XML string reader does it with xs.Deserialize(sr). Nothing else reads obj in those try blocks. The cast happens inside the try either way, so a failed cast or a deserialization error still reaches the same catch. The streams and readers are still assigned before the call, so any cleanup that depends on them sees the same state. Returning the cast expression directly therefore changes nothing observable.

I'm keeping the explicit cast to T rather than switching to "as". That swap would turn an InvalidCastException into a silent null and would not compile for unconstrained value types. The same tidy-up applies in the sibling serializer, where the class name is assigned straight from obj.GetType().FullName. Existing round-trip tests should keep passing unchanged. One more is worth having, deserializing a mismatched type, to confirm it still reaches the catch.